Several of our protobuf message classes disagree with the schema about what an unset enum field means. In the report measurement result, an unset cuvette type reads back as a disposable cuvette. A real disposable-cuvette value is never written to the wire, and a merge cannot copy it over another value. Other readers of the same bytes likely see "no cuvette" instead. Similar mismatches exist for result type, temperature lock, wavelength class, workflow and temperature ramp. Unset fields should mean the schema's zero value everywhere, and every real setting should survive serialization and merging intact.

The cuvette type field in this report message starts as CuvetteDisposable. Hashing, writing, size calculation and MergeFrom all treat that value as the default to skip. The doc comment above the field says so directly: the writer skips it, and a missing field 42 reads back as this value. The raw tag 208, 2 is field 42 as a varint, which matches that comment. Inside this class the behaviour is self-consistent. A fresh message holds CuvetteDisposable, serializes to nothing for that field, and parses back to CuvetteDisposable.

The trouble is the contract with everything else. Proto3 only skips an enum field when it holds the enum's zero value, and any reader fills a missing field with that zero value. NoCuvette is probably that zero value; I should confirm it in the CuvetteType enum definition before relying on it. If it is, a disposable cuvette sent from here arrives as "no cuvette" at any other reader. The reverse also goes wrong: a real NoCuvette gets written explicitly. MergeFrom has the same blind spot. A source holding CuvetteDisposable cannot overwrite a target holding something else, because the merge treats that value as "unset".

The fix is to make the initializer and the four comparisons in GetHashCode, WriteTo, CalculateSize and MergeFrom agree on NoCuvette. I could instead renumber the enum so CuvetteDisposable becomes zero. That would change the wire meaning of every stored report and every other consumer, so aligning the class with the schema is the smaller and correct move. Equals compares the property directly and needs nothing. Parsing only assigns when the tag is present, so the initializer alone decides what a missing field becomes.

The same pattern shows up elsewhere, and it should be fixed together. In the calculated result, ResultType moves to OkResult. In presets, TemperatureLock moves to SetAndWait and WavelengthClass to NanostarDefault. In user parameters, Workflow moves to Size, TemperatureRamp to FixedTemp and WavelengthClass to NanostarDefault. Each assumes the new value is that enum's zero entry, which still needs checking against each enum. The doc comments that describe the old default become stale, including the one on this field and the ResultType one. They should be corrected so nobody reintroduces the mismatch.

One edge case matters for stored data. Any report this class wrote earlier with a disposable cuvette has no field 42. After the fix, such a report reads back as NoCuvette. Code that depended on a missing value meaning "disposable" probably needs a look. So do callers that never set CuvetteType because they counted on the old initializer, since a new message now starts as NoCuvette. If saved reports must keep their meaning, a migration note or an explicit set at creation may be needed.

Tests should pin down five things:
- A new message reports NoCuvette, and an otherwise empty message serializes to zero bytes.
- A message set to CuvetteDisposable emits tag 42 and round-trips to CuvetteDisposable.
- A message set to NoCuvette emits nothing for that field.
- MergeFrom with a CuvetteDisposable source overwrites a target holding a different value.
- A fresh instance and a parsed empty buffer compare equal and hash the same.

The same cases should be repeated for each of the other enum fields that moved.